In the car selection list control, the method that builds each row takes its CarInfo argument under the name `type`. That misleads anyone reading it, because the value is the car itself, not a type or category. Please rename it to something that says what it holds, with no change in behaviour. This belongs to a wider readability cleanup across the controls.

`AddItemToList(CarInfo type, int row)` uses its argument in three places. It passes it to `GetTitleByCarName` for the row label, which returns `car.CarName`. It sets it as `reportBtn.CommandParameter`, next to the `SelectedCarCommand` binding. It also passes it as the converter parameter to `SelectedCarFilterToIconVisibleConverter` on the check mark's `IsVisible` binding against `SelectedCar`. In every one of these the value is a particular car. The name `type` makes a reader wonder whether it is some enum or a category filter, and the comment above the check mark binding already speaks of "this row's car". Renaming the parameter to `car` matches that comment and matches the parameter name in `GetTitleByCarName`.

This is a rename of a private method's parameter only. The callers pass it by position, so they are probably unaffected, but I still need to check whether any call site uses a named argument. Nothing at runtime changes: the command parameter and the converter parameter still get the same object. I'll include every use inside the method so no stray `type` is left. No new test is needed beyond the existing build and any current UI checks. At most, one could confirm that tapping a row still runs `SelectedCarCommand` with that row's CarInfo and that the check mark follows `SelectedCar`.